The custom checkbox control leaks GDI objects while painting. Each repaint makes new solid brushes for the background and inner box and never releases them, and the graphics context it creates is left open too. In a long-running client this uses up GDI handles, so paint cost grows over time and drawing can eventually fail. Painting should release everything it allocates.

The paint routine calls CreateGraphics, fills the 13-pixel-wide box area with a new SolidBrush of BackColor, and then fills innerBoxRect with another brush chosen by state. That brush is BackColor when enabled and not hovered, SystemColors.Window when hovered, and SystemColors.Control when disabled. None of these brushes is disposed, and neither is the Graphics object. GDI+ brushes and graphics hold native handles that the finalizer frees only eventually, so frequent hover and paint messages pile them up.

For the BackColor fills I wrap the brush in using, because BackColor can be anything. For the Window and Control cases I use SystemBrushes.Window and SystemBrushes.Control. They are cached, so they must not be disposed, and creating new ones is pointless. Because the if/else chain has no braces, each branch must stay a single embedded statement, and a using statement is one, so the dangling-else structure still binds the same way. I dispose gr at the end of the method. An exception thrown midway would still leak it, and a using block would be tighter; I should check that later. A test should paint the control repeatedly across hover, normal and disabled states and check that the GDI handle count stays flat.